The two GlobalValues fields that build topic text-file names are called imageFormatName1 and imageFormatName2, even though they hold the prefix and suffix of topic file names, not image formats. The misleading names confuse anyone reading the loaders. They should be renamed to say what they are, with loading behaviour unchanged.

In StartDownloadingData, one loop builds each topic file name from imageFormatName1, the 1-based index and imageFormatName2, then passes it to Load. A second loop uses the same pattern with Resources.Load to get a TextAsset. textread builds its name the same way, with the current topic and language between the two parts. Nothing about images is involved. The values are "1" and an empty string, and they only frame topic file names, so I'm renaming them to topicFilePrefix and topicFileSuffix and keeping their values.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the two uses here, the one in textread and the declarations in GlobalValues. I'll still search the project for any other use of the old names. A test, or a quick manual check, should confirm that the generated names for topics 1 through TextFilesLength are exactly the same as before and that the resources still load.